In the track bar editor, the code that maps a point to a value when a midpoint is set still casts an int local back to int before passing it to GetPointFromValue. Remove this leftover redundant cast so the code reads clearly and analyzers stop flagging it.

In both the horizontal and vertical branches, when TrackBarEditor.HasMidpoint is true, the code reads MidpointSettings.Value, casts it to int and stores it in a local named midpoint. It then passes (int)midpoint to GetPointFromValue. Since midpoint is already an int, the second cast does nothing. It adds noise and suggests a type conversion that isn't happening. The fix is to pass midpoint directly in both places. I keep the first cast, from MidpointSettings.Value, because that one is a real conversion.

Behaviour stays the same. basePoint gets the same value, and the following comparisons of x or y against basePoint and the choice of StepDistanceStart are untouched. I don't need a new test for this. Existing tests that place the thumb on either side of a midpoint should pass unchanged. Other files in the cleanup may contain similar casts and probably deserve the same look.